When the search box is showing its grey hint text (after the user leaves it empty), pressing the add button treats the hint as real input: in the article control it opens the add-article dialog with the hint text as the address. The add button should do nothing while only the hint is shown, in every control using this box.

Each AddTextContent reads txtSearch.Text and returns only when it is an empty string. But when the box loses focus empty, TxtLineText_Leave puts back a grey placeholder, so Text is non-empty, and the article control passes that placeholder to FrmAddArticle as if it were an address. The other two controls with the same guard probably add the placeholder as a task or request in the same way. I'll treat the box as empty when its inner TxtLineText has the LightGray fore colour, which is how the hint is marked, rather than comparing against hint strings that differ per control.

The check must go into all three AddTextContent methods. Existing tests that set Text directly without entering the box now need an Enter call first, or their input would be read as the hint. In this test I call Leave, click add and assert that the dialog does not appear, then call Enter before typing the real address.